The lock code rejects file paths longer than 260 characters using a hard-coded number. It appears in two places: the lock path and the check on the rebuilt path. The literal drifts from whatever limit the rest of the codebase treats as the path maximum. The limit should come from the project's shared long-path definition so every path-length rule stays consistent and has one source.

Right now two checks in this file compare ((FileSystemPath)filePath).Value.Length against a bare 260. The first runs before any server call. The second runs on the path rebuilt from the root folder. When the path is too long, both build a LockLongPathErrorDescription message from the file name and throw ExpectedIOException, and the catch still raises LockFailed. The magic number duplicates a limit that the Melvitia.LongPath library already owns. I'll reference LongPathHelper.MaxPath, which means adding a using for that namespace.

I'm not introducing a local constant in this class. That would just move the duplication rather than remove it. The shared helper keeps these checks aligned with any long-path handling elsewhere. The comparison stays strictly greater-than, so a path exactly at the limit is still accepted. I should confirm MaxPath is actually 260 before assuming behaviour is unchanged; if it differs, that boundary moves. Tests should pin the boundary: a path of length MaxPath locks, and MaxPath plus one throws ExpectedIOException and still triggers LockFailed, for both the direct and the rebuilt-path routes.